The PDF test code and the Writer wrapper are written against an older iTextSharp API, and they do not build against the newer iTextSharp release the project is moving to. They need to build and run on that release, with header and footer text still drawn in the same grey and black. There should also be a small runnable example that produces a two-page report.

Right now the page-event code draws header and footer text by calling cb.SetRGBColorFill(100, 100, 100) on the PdfContentByte, and it resets to black with SetRGBColorFill(0, 0, 0) before WriteSelectedRows. In the newer iTextSharp those methods are spelled SetRgbColorFill, and the color class is BaseColor, not Color. Both differences break compilation. Renaming the three fill calls fixes the first problem. For the second, I could rewrite every Color reference as BaseColor, but a file-level alias, using Color = iTextSharp.text.BaseColor, keeps the existing code untouched and keeps the edit small. I'll add the same alias to the Writer wrapper. One thing still needs a look: whether Color in these files can also be read as System.Drawing.Color. I've read the using directives visible in this file, and none of them pulls in that namespace.

The fill values stay the same, so the output should look the same. Other renamed members, such as PageSize.GetLeft and GetTop, probably need checking when I build. To pin this down I'll add an example program that opens a Writer, sets the header, footer and metadata before Open, and writes fonts, a table, an image and a landscape second page. A test should confirm that the file is written and has two pages.